The project does not build because the Container class fails to compile. Several of its methods are marked as overriding a base method that does not exist on Item: ItemNotEquippedAndNotContainer, Add, DestroyContents, SetLocked, GoMonster, GoldType, IsMidasBag and ProcessIfMidasBag. WritingImplement.WriteOn has the same problem. Until these compile errors are gone, nothing else can be tried, including starting a new game. The methods should compile and behave exactly as they do now, and later subclasses should still be able to override them.

Container extends Item and marks a group of its members `override`. These include ItemNotEquippedAndNotContainer, Add, DestroyContents, SetLocked, GoMonster, GoldType, IsMidasBag and ProcessIfMidasBag. The compiler rejects each one, because Item declares no virtual member with that signature for it to override. WritingImplement.WriteOn fails the same way. Other Container members do override something real on Item: ScoreValue, GetValidInventoryActions, DoAction and probably the renderer cleanup around UnmanageRenderer. Those stay as they are.

I could add virtual stubs for all of these to Item so the `override` keywords become valid. That would spread container, lock, Midas-bag and writing logic onto every item, and it means inventing empty defaults that nothing asked for. Dropping the modifier altogether would also compile, but it would stop any later subclass, such as a special bag, from replacing ProcessIfMidasBag or SetLocked. So I'll make each of these methods `virtual` on the class that actually defines it. They then start the override chain there, and their bodies don't change.

I still need to check the call sites. Any code that calls Add, SetLocked, DestroyContents or WriteOn through an Item reference will now fail to resolve. Such code would have to cast to Container or WritingImplement first, or the method would have to move down to Item after all. I also need to check that no subclass of Container or WritingImplement declares these methods with `new` or with no modifier, which would hide them instead of overriding them. A test should first confirm that the build is clean. It should then confirm that behaviour is unchanged: adding to a container puts the item in its inventory, and DestroyContents empties it. A locked container with a broken lock must refuse SetLocked(true). IsMidasBag is true only for the "midas bag" type, and GoldType falls back to the golden potion and gold spellbook for those categories.